The Interaction class carries members that nothing uses: private fields repeated across its partial files, and a folder-containment helper with no callers. This clutter confuses readers and gets in the way of the wider cleanup. Remove the dead members without changing any behaviour.

This part of Interaction declares two private strings, mstrXmlSource and mstrXmldestination, in its "Class Variables" region. It also holds a shared helper, IsInsideFolder. That helper resolves baseFolder plus a trailing "\" and baseFolder joined with fileName through Path.GetFullPath, then compares the prefixes ignoring case. It returns False on any exception. The same field names are also declared in other partial files of Interaction, which are being trimmed in the same pass. Keeping the declarations in several places invites conflicts and makes it unclear which one is meant.

Before I drop IsInsideFolder, I still need a project-wide search. It must have no remaining call sites, because a caller would stop compiling rather than quietly change behaviour. I also need to confirm that neither field is read or written anywhere. I am deleting rather than consolidating because nothing appears to consume these members. I leave the empty region in place. The check afterwards is that the solution builds and the existing Interaction tests behave as before.